Several local variables in the DocX parser have cryptic names, and that makes the footnote, text-box and form-field code hard to read and review. The saved relationships document is called tmpFRels, the text-box body is called txt, the field instruction is called v, and the formatted AUTONUM number is called n. Readers must trace each use to learn what it holds. I want these renamed to say what they contain. Behaviour must stay exactly the same, and that includes footnote relationship restoration, text-box inlining, and FORMDROPDOWN/FORMCHECKBOX/AUTONUM output. This is part of a wider cleanup of unclear temporaries across the parser.

The footnote handling swaps the topic's relationship document. It sets up a fresh XmlNamespaceManager for the footnote document and stores the current docXTopic.Document.documentRels in a local named tmpFRels. It then replaces documentRels with DocXDocument.GetRelsXmlDocument(path). On the early-continue path it restores documentRels from that local and resets xmlNamespaceManager to this.nsmgr. After numbered footnotes are added to NumberedFootnotes, it restores documentRels again. The name tmpFRels tells a reader neither that it is a saved value nor that it is the document rels, and a restore is exactly the kind of thing someone could miss while editing. I will call it savedDocumentRels.

In the VML processing, a text box child is parsed as a whole DocXBody, and the box's AllElements go inline into contents. The local is called txt, which suggests a string. I will rename it textBoxBody.

The field-instruction method is the bigger case. The trimmed instrTextNode.InnerText sits in v. It is compared to "FORMDROPDOWN" and "FORMCHECKBOX" and prefix-checked for "AUTONUM". The AUTONUM branch then checks it again several times. The lower-cased text is searched for "arabic", and the raw text for "ROMAN", "roman", "ALPHABETIC" and "alphabetic". The fallback takes the last word with Substring(LastIndexOf(" ")+1). The result goes into n and is then appended as AUTONUM "{0}". I will rename them to instruction and numberText.

I am doing pure local renames, not restructuring. I will not, for example, factor the keyword chain into a lookup table or merge the repeated restore of documentRels. The order of those checks matters. The case-insensitive "arabic" test runs first, and the roman and alphabetic tests are case-sensitive, so upper and lower forms give different number formats. A table could quietly change that precedence. The two restore points in the footnote code also sit on different paths: one also resets the namespace manager and continues, the other does not. Merging them needs its own review. Keeping this change mechanical lets it be reviewed line by line.

Edge cases to keep in mind: each rename has to cover every use inside its scope, or the build fails or, worse, resolves to another symbol. No other symbol is named instruction, numberText, savedDocumentRels or textBoxBody in these methods as far as I can tell, but I should check the enclosing scopes for shadowing. The fallback Substring when the instruction has no space still yields the whole string, because LastIndexOf returns -1. Nothing about that changes. The AutonumFieldIndices increment before formatting also stays as it is.

The same cleanup is running in sibling files: the bullet width temporary, the node-end offset in the match splitter, and the abstract-num id in the styles code. Those are separate, but consistent naming across the parser is the point. For tests, existing conversion tests that cover footnotes with their own relationships, VML text boxes, and AUTONUM fields in each format should produce byte-identical output before and after. A focused check would assert that AUTONUM \ROMAN gives upper-roman, \roman gives lower-roman and \Arabic gives decimal. It would also check that documentRels equals the original object after a footnote is processed on both paths.